The Serialize method gives its locals names like num, intPtr and array. These say nothing about what each value holds, so the marshalling steps are hard to follow. The locals should read as the struct size, the unmanaged buffer and the output bytes. Behaviour must not change.

Serialize gets the marshalled size of obj with Marshal.SizeOf and allocates that much unmanaged memory with AllocHGlobal. It writes the struct there with StructureToPtr, copies it into a managed byte array, frees the memory and returns the array. The logic is fine, but num, intPtr and array only describe types. I'll rename them to size, unmanaged and bytes. That matches the renames going in elsewhere: sleepCount, clickedItem, enabledProtocols. The order of calls and the arguments stay exactly the same. I'm leaving a try/finally around FreeHGlobal, and the unused objectType local, for a separate change, so this one stays a pure rename.

Every use is inside this one method, so nothing outside it needs to change. A test should serialize a known struct and check two things. The returned length should equal Marshal.SizeOf for that struct. The bytes should match what the method returned before the rename.